The rules engine runtime does not line up with the current data model. Models now declare numeric properties with the type "Number", as the Thermostat test model does for Temperature, Ticks and the incoming Temp, but anomaly detection here still looks for the old numeric type. Declared spike detection on such properties is therefore probably never checked. Data-collection anomalies are also labelled with a generic anomaly type rather than one that marks them as data-collection anomalies. A spike in a tracked property, such as Temperature jumping to 28 after a run of readings around 20, should produce an anomaly alert, and data-collection anomalies should be recorded against their data collection.

This file picks out numeric values for anomaly detection in two places. For instance properties, it requires `ModelPropertyType.Double` and an entry in `model.PropertyAnomalyDetectionDefinitions`. For incoming message properties, it filters `MessagePropertiesDefinition.Incoming` on the same type. The model definitions now use `Number`, as the test model does, so the code should match on `ModelPropertyType.Number`. I am probably catching up to a renamed enum, since other files in this change also move to new names for the host environment, `ServerResult` and `ProcessingResult`. Either way, the two filters must change together, or spike detection keeps working for one property source and not the other. The `Convert.ToSingle` conversion stays the same.

Data-collection anomalies are built with `AnomalyType.Anomaly` and a `Value` of 0. Later, the recording code branches on that same type to look up `DataCollectionAnomalyDetectionDefinitions` by property name. I am switching both the construction and the branch to `AnomalyType.DataCollection` at once. If only one of them changed, a data-collection anomaly would no longer reach its branch and would quietly not be recorded. The `ChangePoint` branch is untouched. I should still check whether any other code matches on the old `Anomaly` value, because it would now miss these records.

For tests, the Thermostat model gives a good fixture. The incoming Temp is a "Number", and Temperature has spike detection with a size of 20. A test should feed a steady run of readings, confirm that no spike alert appears, then send a clear jump and expect a spike alert. That pins the Number filter down. A separate check that data-collection anomalies land under their collection's definition would cover the renamed type.